The "Please wait" splash screen's outline looks wrong. It is meant to have a clean, even frame around its white message panel, but today the border comes from the label's own single-line border style, which may render poorly or inconsistently. The splash needs a uniform gray frame of fixed thickness.

Right now FrmSplashScreen has no border of its own (FormBorderStyle is None). The white background is on the form, and labelSplash fills it with a FixedSingle border style, so the only outline is whatever the label's border renderer draws. That depends on the platform. The settings class elsewhere already works around Mono's behaviour, so Mono is probably a target, and the label border there may look thin, missing or off-colour. I would rather draw the frame from plain colours I control.

My plan is to make the label itself white and still dock-filled, with no border style, and turn the form gray. Then I give the form a Padding of 2, so the docked label stops 2 pixels short on every side and the gray shows through as a 2-pixel frame. I'll add a comment saying this, because the gray BackColor looks odd without it. Dock.Fill respects the parent's Padding, so there are no size edge cases at 320×90. The check is visual: the splash should show an even gray edge on all four sides.